The game-room controller for the five-dragon slot is hard to work with. Many of its calls go to helpers whose names say nothing about what they do, such as the stake divisor, stopping auto-play, scheduling the next auto spin, and starting free games or leaving the gamble. The game id is also passed around through an unclear call. Across the partial files the same value goes by different names. I want every call site to use the descriptive member for each of these, with the same behaviour as before, so the spin, auto-play and gamble flows can be read and maintained.

Today this part of the root controller reaches its shared state and helpers through names like ixm(), jai(), izd(), iyw(), iyx(), ixe(), ixh(), ixn(), izb(), izc() and jap(). Their meaning can only be guessed from the comments around them. ixm() is the divisor applied to wins and gamble amounts and the multiplier in the stake check. jai() runs when auto-play must stop, izd() schedules the next auto spin, and ixe() supplies the game id for every mn.bbb request. The event wiring in InitializeGame is just as opaque, with jbg, jbh, jbe, jbi, jao and izo bound to reel events, and jbm is bound to the message box in OnBackPressed. Readable members already exist elsewhere in the class: GetGameStatus, UpdateAutoNextTime, IsReadyToSpin and IsAutoPlaying. That makes the mixture worse, because the same operation shows up under two names depending on the file.

The plan is to point every call at the descriptive member and not to rewrite any logic. The stake check stays bet × lines × the room multiplier. The divisions on winScore and GambleAmount stay as they are. The branch order in the common game stays the same: a pending free game before a pending jackpot, and the credit before the hand-over. Each request is still followed by AdvanceCommandIndex. The game id becomes a property that InitializeGame assigns as 17.ToString(), and the sends read it directly. The whirl callback is attached through the onWhirlChange event and no longer passed to mnm(). The lobby's pending-message queue is cleared through a named accessor. CommandPacket in the global command handler needs the ClientProto namespace, so that using goes in here as well.

I could add thin named wrappers around the old helpers, which would be less churn. But that keeps both names alive, and the next reader is no better off. Other partial files are moving the same way. In them, ixa() becomes GetIsMyPlayNow, jat() becomes IsReadyToSpin, and GetBetRate and GetCurGameState fold into the room-type and game-status getters. Doing it everywhere at once keeps one name per concept.

The risky part is that the renames have to be truly equivalent. GetIsMyPlayNow must answer exactly what IsMyPlayNow did, or OnBackPressed and TryProceedNext change who may act. The room-type getter must return what both ixm() and GetBetRate returned, since it now drives the stake check, the win text and the gamble tiers. In the other file, GetRoomKey, GetRoomCode and GetTableKey all read one game-id field, where two fields were read before. That is probably fine only if those two always held the same value, and I need to confirm it. The sequence value gets its own _iLogicSeq field, and GetLogicSeq is registered with NetWorkManager. I need to check that SetSessionValue and SetSequence still feed the value the network layer reads. The switch to an event subscription means InitializeGame must not run twice without an unsubscribe, or the whirl handler fires twice.

Several comments still mention ixm(), jai() and ixn() by their old names. They stay accurate in meaning, but I'd like to clean them up in a follow-up pass.

A test should pin down the following. Every game message goes out with the id "17". The affordability check rejects a stake of bet × lines × multiplier above the balance, and stops auto-play when it is on. A win of N displays as N divided by the multiplier. Auto-play stops when _iAutoTimes reaches zero and otherwise schedules the next spin. The back button still shows the free-game leave tip during the small game.